The tooltip element in the modified preview controls leaks GDI resources. Each time it is built, each time its text changes, and each time it repaints, it creates graphics objects and brushes and never releases them. The same pattern shows up across the neighbouring preview controls. A long session with frequent repaints and text updates keeps adding GDI handles until the finalizer runs, and Windows caps handles per process. I want the tooltip to release everything it creates as soon as it has finished with it. What it draws and how it sizes itself must stay exactly as they are now.

The tooltip measures its text in two places: the constructor and SetText. Both call CreateGraphics() inline and go straight on to MeasureString with a layout width of 1000000, so the Graphics object is never disposed. OnPaint has the same problem with brushes. For the Top arrow it allocates one new SolidBrush of Color.FromArgb(58, 58, 58) for the rounded rectangle and another for the triangle, and the Bottom arrow does the same. Every paint also creates a further SolidBrush from UIStyleUtils.Palette.ForeColor for DrawString. None of these objects is released, so each one holds a GDI handle until the GC gets to it.

The fix is to scope each disposable to where it is used. In the constructor and in SetText I wrap CreateGraphics() in a using block and assign textSize inside it. textSize is a SizeF, a value type, so it stays valid after the Graphics is gone, and the Size calculations that follow can stay outside the block. In OnPaint both arrow branches use the same fill colour, so I create a single brush with a using declaration before the if/else and pass it to FillRoundedRectangle and FillPolygon in both branches. That removes the duplicate allocations as well. When there is no arrow, startText is Point.Empty, and in that path the brush is created and disposed without being used. That costs almost nothing, and it is simpler than building the brush separately in each branch.

I also thought about caching the brushes as fields, since the grey fill is constant. The text brush depends on UIStyleUtils.Palette.ForeColor, which changes with the colour mode, so a cached text brush would need rebuilding whenever the mode changes. Caching would also add field lifetimes that a Dispose override would have to manage. Keeping paint-scoped objects local is what I do in the neighbouring controls as well. The text brush gets its own short using block around DrawString, so it picks up the current palette colour on every paint, just as it does now.

In the other preview controls I apply the same cleanup: the Font and Graphics used to measure the button name, and the pens used for the top panel's divider. The panel also needs a Dispose override that unsubscribes from UIStyleUtils.ColorModeChanged. Otherwise the static event keeps disposed panels alive. The folder control currently subscribes with a lambda, which can never be removed. It should subscribe with a named handler so that it can be unsubscribed. While I am in these controls I fix some positioning and indexing bugs, such as the context-menu offset and which collection the report controls are removed from. They are separate changes and I will keep them that way in review.

To test this, I would create many tooltips, call SetText repeatedly, force repaints with Invalidate/Refresh, and check that the process's GDI object count levels off instead of climbing. For behaviour, the computed Size for a given string must not change. The comment records the expected result: text of about 80×16 gives a 100×33 control, consistent with 10 px of padding on each side, 5 px at top and bottom, and 7 px for the arrow. A rendering comparison of the Top and Bottom arrow variants should also match pixel for pixel.